In the 3D viewer panel, pressing Play builds a new playback timer but never stops or frees the old one. The panel also keeps stepping after it is closed while playing, since its timer outlives it. Closing the panel mid-playback, including in loop mode, should end stepping at once, and repeated Play presses should leave no orphaned timers.

Today the play handler hides the play button, shows stop, and sets _timer to a fresh System.Windows.Forms.Timer whose Interval is 1000 divided by the speed spin edit value. The previous timer is simply dropped. Stop and speed changes only reach the newest timer, so any older one that was still running keeps firing Tick. Nothing disposes the timer when the panel goes away either. In loop mode the steps never end, and a closed panel keeps advancing. The constructor already hooks Disposed to unsubscribe ModelOutputDataChanged, so I'll add another Disposed handler there that disposes _timer, using a null check because playback may never have started. In the play handler I'll dispose the old _timer before creating the new one, and update the comment to match.

Disposing is better than just calling Stop, because it also releases the timer itself. A test should turn on loop, stop and then play again, wait for a few steps, dispose the form, pump events for a short while, and check that the step count stays the same.